When I use "save as" on a filter toolbar, type a name that already exists, and answer No to the overwrite question, the filter I was working on is silently dropped as the current one. Later actions then misbehave or fail. Deleting a filter can also remove the wrong entry from the dropdown when the selected item is not the filter being deleted. Declining an overwrite should leave everything unchanged, and delete should remove the matching entry.

Today the save-as path sets CurrentFilter to null right after the name dialog closes, before it checks for an existing filter with that name. If the user then answers No to the overwrite prompt, the method returns with CurrentFilter still null. The previously active filter is lost, and anything that later dereferences CurrentFilter, such as delete, which reads CurrentFilter.IsGeneral, probably throws. The fix is to assign CurrentFilter only once the decision is final. After the overwrite check I set CurrentFilter to the result of FindFilter, which is null for a new name and the existing filter for a confirmed overwrite. That keeps the save handler's contract, where null means create, and it leaves the early return with no side effects.

In delete, the code removes _combo.SelectedComboItem and assumes the selection and CurrentFilter are the same filter. That need not hold, so I look up the combo item whose value is a BaseUserFilter with the same Name and IsGeneral as CurrentFilter. The IsGeneral check matters because a general and a personal filter can probably share a name. If nothing matches, FirstOrDefault yields null, and I still need to check what ComboItems.Remove does with null. Tests should pin down three cases: declining an overwrite keeps CurrentFilter, confirming it passes the existing filter to the handler, and deleting removes only the matching general or personal entry.